Opening the grid's configuration dialog on a stored view writes that view back to storage, even when the dialog is then cancelled. Saving the grid again under an existing view name does not reliably overwrite that stored view. Only an explicit save should persist a view, and re-saving under the same name should update it.

Today `UpdateView` copies the grid's column styles, sort order and filters into the given view. It then calls `LayoutHolder.ViewHandler.Persist` for every view not named "<Aktuell>". `ShowConfiguration` calls it on a copy of `Views.Current`. That copy probably keeps the stored view's name, so the stored view is overwritten as soon as the dialog opens, before the user can cancel. The save handler also calls `UpdateView` on `dialog.View`, so a new view is persisted once implicitly and again explicitly. When the name already exists, that implicit write is of a separate object, not the existing view, so a re-save probably does not update the stored view in place under its Identity.

I am removing the persist from `UpdateView` and fixing the summary comment; callers decide when to save. The save handler looks up an existing view by `dialog.ViewName` and updates that view, falling back to `dialog.View`. It calls `Persist` once, and adds the view and refreshes the menu only when it is new and persisting succeeds. Any other caller of `UpdateView` that relied on the implicit persist still needs a look. Tests should pin two things. Saving twice under one name leaves a single stored view with the latest width. Cancelling the configuration dialog leaves the stored view unchanged.